File sizes over 2 GB come out wrong. A large file's byte count wraps around, and KB and MB figures lose their fractions. Saving a computer's data to disk fails outright. Sizes and per-computer transfer totals should hold files of any size. Fractional KB/MB values should show. A computer's data, including its large files, should write out completely.

Today fileSize takes a long in its constructor but casts it to an int. A 3 GB file therefore ends up with a negative or wrapped byte count. kbytes and mbytes divide that int by integer constants, so the result is truncated before it is stored as a float. ToString does the same with its "{0:N2}" format, so the two decimals are always zero. ComputerData keeps total_transfer as an int too, so it overflows the same way. Separately, the abstract Data base class is not marked [Serializable()] while its subclasses are. That is probably why BinaryFormatter refuses to write a ComputerData at all.

I'll store the size as a long and expose bytes as a long. I'll divide by float and double literals so the fractions survive, and change the implicit conversion to long. Any caller that relied on an implicit int now needs a look, since narrowing is no longer implicit. total_transfer becomes long, since it probably accumulates these sizes. I'll also mark Data serializable. A test should create a sparse 3 GB file and check that bytes reports exactly 3L << 30. It should then write the ComputerData without error. Reading it back is expected to throw, because the reader only binds primitive types.